The looping-sound part of SoundEventManager has become hard to follow. PlayLoop and StopLoop pass through a web of helpers and per-clip bookkeeping, and working out what happens to a loop takes far more reading than it should. I want this part to be short enough to read top to bottom in one go. The public calls and their meaning must not change: PlayLoop(clip, delay, fade) starts a clip looping after a delay with a fade-in, and StopLoop(clip, fade) fades a playing loop out and then stops it. Fades must keep ignoring the pause.

Today PlayLoop checks the clip, bumps a per-name counter in loopVersions through NextVersion, and then either calls StartLoop right away or waits in StartLoopAfter. StartLoopAfter only proceeds if the counter has not moved. StartLoop gets or creates the AudioSource through LoopSource. If the source is idle, it sets it up at volume 0 or 1 and, when fading, starts a Fade coroutine. StopLoop bumps the counter again and starts Fade toward 0, or stops at once. Fade checks the version on every frame and gives up as soon as it changes. Key exists only to turn a null clip name into an empty string. That is six helpers and a second dictionary wrapped around two short operations.

I want the start path to be a single coroutine. It waits if delay > 0, gets or adds the AudioSource in loops under clip.name, sets clip and loop, calls Play if the source is not playing, and then yields to a shared Fade from 0 to 1. Fade becomes a plain routine. It lerps the volume from start to target using Time.unscaledDeltaTime, sets the final value, and stops the source when the target is 0 or below. StopLoop fades from source.volume down to 0. The early returns turn into positive conditions, which puts the null checks and the isPlaying check in one place.

Some behaviour stays the same. When fade is 0 or below, the loop in Fade never runs, so the volume goes straight to its target. For StopLoop this means the source stops. Started through StartCoroutine, this happens synchronously, before the first yield, so "stop now" still means now. A PlayLoop with no delay also reaches Play in the same frame, because the coroutine runs up to its first yield. The wrapper further down that calls StopLoop(clip, 0f) needs no change.

Other behaviour does change, and I need to be honest about it. A new PlayLoop now always fades in from 0, even if the loop is already audible, where before a playing source kept its current volume as the starting point. Dropping the version counter also removes the thing that cancelled a delayed start, or a running fade, when a later call arrived for the same clip. After this, a StopLoop during a PlayLoop delay no longer prevents the start, and two fades on one source both keep writing its volume. I still need to check whether callers ever overlap calls on the same clip like this. Separately, clip.name is now used directly as the dictionary key, so a clip with a null name would throw where Key used to turn it into an empty string. The call sites need a look for that too.

The rest of the change follows the same simplifying direction. TextManager moves to a plain LoadXml and a plain \' replacement. Nothing outside this class should need to change for the sound part, because the public signatures stay the same.

A test should check several things. PlayLoop with delay 0 and fade 0 plays at volume 1 in the same frame. A fade-in reaches 1 after the fade time even when Time.timeScale is 0. StopLoop with fade 0 stops the source immediately. A fade-out ends with volume 0 and the source stopped. Calling PlayLoop twice for the same name reuses one AudioSource. Finally, a test should record what actually happens when StopLoop is called during a PlayLoop delay, so that this case is documented rather than left as a surprise.